Several helper routines on the main module still take their arguments as bare `a` and `b`. That holds for the Google Sky KML writer, the small XML tag extractor and the image downloader. A reader cannot tell from a signature what a call expects: which argument is the URL and which the target file, or which is the document and which the tag name. The fix is to give these parameters names that say what they carry, with no change in behaviour. This matches the same cleanup being done in the neighbouring files, so the module reads as one coherent codebase.

Right now `__main_generategsky(a)` checks `a == "overlay"` to choose between writing a GroundOverlay, which saves the current bitmap as a PNG next to the KML, and the plain placemark branch. `__main_parsexml(a, b)` finds `<b>` and `</b>` in `a`, returns an empty string if the start tag is missing or the close tag comes before it, and otherwise returns the trimmed inner text. `__main_getimage(a, b)` downloads `a` into `b` and returns `b`, or returns an empty string when a WebException is caught. None of the names show this, so anyone calling these has to read the body to know the argument order.

I'm renaming the parameters only: `kind` for the KML mode, `xml` and `tag` for the extractor, `url` and `file` for the downloader. The bodies stay token-for-token the same apart from the identifiers, including the `tag.Length + 2` offset and the `end < start` guard. The other files get the same treatment: `text`/`unit` in the sexagesimal converter, `planetrow`/`fromjd` in the transit ephemeris code, and so on. I considered tidying the logic while I'm here, for example making parsexml search for the close tag after the open tag, but that would change behaviour. A rename should stay a pure rename so it can be reviewed at a glance.

C# callers pass these arguments by position, so nothing else has to change. Any call site that might use named arguments with `a:` or `b:` probably doesn't exist, but it's worth a quick search. Tests should pin down that the output is unchanged. For parsexml that means a normal tag, a missing tag, and surrounding whitespace that gets trimmed. For getimage it means an empty string on a WebException. For generategsky it means the "overlay" branch versus any other value.